In frmSearchIP and many other dialogs, Escape, Cancel, OK and error exits call only Dispose, so the forms never go through a normal close. Every such exit should end the dialog the usual way, with the standard close behaviour, before the form's resources are freed.

Today frmSearchIP leaves in three ways, all through Me.Dispose alone. These are the Escape branch of frmSearchIP_KeyDown, which works because KeyPreview is on. The others are the end of the handler that copies arrSplit into frmEthernet's txtIP fields, and cmdCancel_Click. Disposing tears the window down without going through Close. Close-driven behaviour such as the form's closing and closed events, or a modal ShowDialog ending the normal way, is probably skipped. I want each exit to call Me.Close first and then Me.Dispose. That keeps the existing rule that the form is freed and cannot be shown again, and adds a proper close in front of it. I am not replacing Dispose with Close alone, because I can't assume Close disposes the form in every case; a form shown with ShowDialog, for instance, is only hidden.

The same pattern holds in frmAbout, frmSettings, frmWTimer, RuleForm, frmForceIO, frmSMFlag and the other dialogs, so they need the same change. Error exits such as a lost COM port or a failed database read in frmCategoryFile need it too. The comments that say Dispose closes the form should be reworded. A test should press Escape, OK and Cancel on a modally shown frmSearchIP and check three things. The dialog should return to the caller, the form should report that it is disposed, and OK should still fill frmEthernet's IP fields. The Escape handler should also be checked against a second close, since Close may already have run before Dispose.